The gift screen tests prepare the player's friends by assigning the chat room data's friend list directly after logging in, so they never go through the path the game actually uses, where the social list arrives from the server. The held items are also set up inline in one test, before the screen opens. The gift tests should get their friends the way the chat window really does, share that setup with the other chat and social tests, and let a caller name the backpack items the player holds when the screen opens.

Today OpenGifts logs Amy in at the requested level with "5000" and then assigns an empty friendList on User.instance.chatRoomData before showing SendGiftUI and finding "SendGroup". The backpack test repeats the login itself, fills userData.SortItemDic with five held items, and then calls OpenGifts. That second call logs in again. It probably only works because the login leaves SortItemDic in place, which I'd rather not rely on. Neither test goes through a received S_GET_SOCIAL_LIST, so a break in how the friend list reaches the chat room data would go unnoticed.

TestScene.OpenChat is being changed to show the ChatWindow, feed it a SocialDataListResponse with empty friend, ignore and admitted lists, and step frames until friendList is no longer null, for at most 100 frames. I'll build OpenGifts on top of that instead of adding a second hand-built setup. OpenChat always logs in at level 5, so OpenGifts then sets userData.Level to the requested level. It takes a params array of SSimpleItem and writes each item into SortItemDic under its getSn(). The items go in after login, so nothing clears them, and the backpack test shrinks to one OpenGifts call with its five Held items. The Stars call in that test stays before OpenGifts.

I still need to check that setting Level after login has the same effect on the gift screen as logging in at that level. Any level-gated behaviour read during login would be missed. The backpack test should still show that only "a" and "e" are offered, in that order, leaving out the coin, crystal and unrefined bonus-game card.